Several of the player-flow tests build their starting state with developer console commands: they grant soft currency mid-play through the callers' add-currency command and tame animals by calling the tame method on the animal directly. That skips the paths a real player goes through, so the tests can pass even when the actual wallet or taming flow is broken. I want these tests to start from a wallet that is already saved with money, to tame animals the way a player does, and to keep checking the same outcomes: respawn price, respawn point and released tames.

Right now the death test dies, waits, pays once with an empty wallet and asserts that GameOver is not cleared. It then calls "Callers Callers.AddCurrency SOFT 100", pays again, and checks the currency event, the respawn at (0, 1, 0) and health between 150 and 152. The sleep test uses the same console grant before paying after dying away from the bed. The taming-release test builds its tame sequence by hand: it places the deer, damages it with SmartAI.GetDamage and calls SmartAITame.Tame on it. None of these steps is something a player does, and all of them skip the code that normally fills a wallet or tames an animal.

For currency, the sensible starting point is a wallet that exists before the game starts, as if loaded from a save. I want a way to put a saved balance on the test game before Play runs, and to use it for SOFT 100 in the death and sleep tests. Granting money through the console mid-run keeps the dependency on a debug path, so I am not keeping it. With 100 saved and a price of 89, a single Pay should leave 11. I will assert "OnCurrencyChanged SOFT 11" on the text after Pay. The old check matched "SOFT 1" after a grant, which is weaker.

That leaves the "paying with no money does nothing" check without a place in the death test, because the wallet is now full from the start. It still matters, so I am moving it into the restart-during-countdown test. That game starts with nothing saved. After the restart and a "wait 1", a Pay should produce no "GameOver | false" in its reply, and the countdown should still run out after "wait 180" and respawn the player at the origin. The test's name should say that too. The edge case to watch: the Pay reply must be checked on its own, because later in the same output the countdown's end does emit "GameOver | false".

For taming, the real flow is shared with the taming tests in another file: drop the feed, weaken the deer, tap it to open the feed panel, pick the feed slot and move it into the panel. That sequence belongs in one helper on the test game, so this test and the feed test use the same path. The release test then takes that sequence, adds "wait 1" and the save, and keeps its Append and Prepend logic. This probably needs an array-returning Concat over strings, since the tame array is reused twice.

Other places change along with this. The wallet-label test seeds GOLD and SOFT through the saved wallet. The analytics test drops the purchase and tame assertions; the AnimalTamed event check moves to the feed test, where taming now really happens. Inventory tests switch from DataBaseConsole.Add to Items.Drop. I still need to check that the helper's Touch coordinates work for the deer under the Island1 path, and that the saved wallet loads before the HUD first reads it.

The tests should pin down a few things. A saved SOFT 100 pays the respawn and leaves 11. An empty wallet does not end the GameOver screen. The bed still becomes the respawn point once the player can pay. A tame made through the feed panel is saved, released and not loaded back.